The "show" command doesn't give an honest account of what the current frame draws. It skips plain untagged, script-less objects like the reticule or planets that are visible on screen. A laser that isn't firing is still an object on the ship. "show" should list what is actually rendered, so tests and debugging can trust it.

The scene dump in "show" writes a gui line and text lines. It then lists each GameObject in Engine.Scene, but only if its tag isn't "Untagged" or it has a MonoBehaviour. So a bare visual object such as Reticule(Clone) or Planet 1 never shows up, even though the player sees it. I'll widen that filter to also include any object whose renderer exists and is enabled. That ties the listing to drawing, not to a name list or a tag convention.

Widening the filter pulls in the laser LineRenderer created under the ship. It starts enabled, so it would appear even when nothing fires. I'll create it disabled in the laser factory. Whatever fires the laser probably enables it, and that still needs a check. Drone1 should stay out of the listing, and why it is excluded now also needs a look. The test right-clicks a pirate in SystemA, runs "show", and checks four things: the gui line is present, the reticule and Planet 1 lines are present, and no line starts with "Drone1 " or "Laser ".